When the local database file cannot be parsed, for example because it was only partly written, a later insert or update quietly replaces it with an empty model plus the new item. Every stored application is lost. The file should be left untouched and the write should fail.

Today LocalDatabase.Get catches every exception and returns a new empty LocalDatabaseModel. A truncated JSON file therefore reads as "no applications". InsertOrUpdateApplicationItem then adds its item and saves, which overwrites whatever was left in the file. I am narrowing the catch to FileNotFoundException. A missing file still gives an empty model, but a locked or partly written one now throws. A single guard in the writer would not be enough, because any caller that reads, modifies and saves goes through Get, so the fix belongs there. The doc comment on Get has to say that it now throws. Callers that used to get an empty model will now see the exception. The service's OnElapsed builds its helpers from the settings, so that construction has to move inside its try, where the error is recorded.

In the existing insert/update/delete test I am adding a final step. It truncates the file to its first 40 characters, checks that inserting "L3" throws, and checks that the text read back from the file is unchanged afterwards. That locks in both halves: the write fails, and nothing is overwritten.